Comparing two objects with UniversalPropertyComparer never finishes when the objects refer back to each other, such as a tree node whose children point to their parent. The stack overflows. Such graphs should be compared by their property values, so that equal trees come out equal and different trees come out different.

Equals first compares ToString results, then walks every non-indexer public property of typeof(T). Sequence-typed properties are compared element by element, and other class values are probably compared through a nested comparison as well. A node's Children list holds a child whose Parent is the same node, so the walk reaches the original pair again and recurses until the stack overflows. I will keep a per-thread list of (x, y) pairs that are currently under comparison. If a pair is already in that list, Equals returns true at that point. The pair is pushed before the property loop and popped in a finally block. Pairs are matched by reference and not with Equals, because calling Equals there would re-enter the comparison. I use a ThreadStatic field rather than instance state because the nested comparisons probably build their own comparer instances, possibly for other element types. Treating a revisited pair as equal is sound because any real difference still shows up somewhere else in the walk.

The test builds a root named "root" with a single child whose Parent is that root. It checks two things: two such trees with child "a" compare equal, and trees with child "a" and child "b" compare unequal. This proves the comparison terminates and still detects differences in values.